The spectrum analyser now takes its time step in milliseconds, not seconds. The vibrography test still passes 0.01 s for a signal sampled every 10 ms. It should pass the step in the new unit, so the peak frequency still comes out in hertz at 12.5 Hz.

The test builds a 400-sample sine of amplitude 3 at 12.5 cycles per step unit, with samples 0.01 apart. It calls VibrographyComputer.PerformFft(signal, 0.01) and checks two things at the peak bin: the frequency is 12.5 within one FrequencyStep, and the amplitude is 3 within 0.3. The analyser's TimeStep is now documented in milliseconds. The presenter callers now pass timeStep * 1.0e3. A step of 0.01 would therefore be read as 10 µs, and the frequency axis would be scaled a thousandfold. So the test has to pass 10.

I leave the signal generation unchanged, since i * 0.01 still means seconds for the sine. Only the step argument and the comment change, and the comment now speaks of hertz and milliseconds. The assertions stay as they are, because they pin the conversion down. If milliseconds were not turned back into a hertz axis, the peak would not land in the 12.5 Hz bin. The amplitude check guards against scaling drifting into the amplitude. Whether PerformFft itself converts the unit still needs a look.